The preview code stores the result of `session.PreviewEffectAsync` in a variable called `id`. The value is really an absolute image file path, because it is fed straight into a `Uri` for the bitmap. The misleading name makes the preview logic harder to follow, so the variable should say what it holds. Behavior must not change.

Right now `PreviewEffectAsync` is awaited with the operation, effect arguments, source path, clamped target page, 720 and the token. Its string result lands in `id`, and that string is then used as an absolute `System.Uri` for the `BitmapImage` `UriSource`. So the value is a file path or location, not an identifier. A reader who sees `id` might look for some lookup step that doesn't exist. Renaming it to `imagePath` fixes that.

This is a pure local rename inside one method, so nothing outside it has to change. The early-return check on `closed`, `previewOpen`, the version and the cancellation token stays exactly as it is. So do `CacheOption.OnLoad`, the freeze, and the assignment to `previewImage.Source`. I'm not touching the session API or its return type. There is no behavior to pin down in a new test; an existing preview test, if there is one, should still pass unchanged.